The button entity no longer compiles. It checks the level's simulation state through an enum and namespace that the engine no longer provides. Other entities use their own names for the same state, which is inconsistent. The button should build again, and it should still toggle only while the simulation is running. Contacts made while editing should stay ignored.

The button's contact handler flips IsOn only when CurrentLevel.SimulationStatus equals SimulationStates.Running. It also imports VerticesEngine.Physics. The engine has consolidated the simulation-state enum into SimulationStatus, which probably lives in the FarseerPhysics namespace. The other entities are moving to that enum too, away from SimulationStates, vxSimulationStatus.On, TestMode and Playing. So the old name and the old using directive both break the build. The fix is to swap the stale import for FarseerPhysics and compare against SimulationStatus.Running. I am not adding an alias, because the other files already refer to the enum directly, and an alias would just keep the split naming alive.

The behaviour should stay the same. Running still gates the toggle, so placing items on the button during editing never switches anything. The magnet, joint and explosive files need the same treatment. A test should start and stop the simulation and check that a contact toggles IsOn only while the simulation is running.